A house dragged out of the shop should appear on the map as a building site that can be seen, dragged and tapped, then become the house. Today a view whose root is inactive, such as a building site's, stays hidden after it is shown.

Today ViewObjectCreate makes the view in place of the old one and runs each part's Init and each component's OnViewEnable. It then calls OnViewEnable and fires OnThisEntityVisibility, but nothing ever switches the view on. A prefab kept inactive at its root, as a building site's probably is so its scripts can be wired before they run, stays inactive. The site is then invisible, and nothing can tap or drag it.

I want to call SetActive(true) on the view after the parts and components have taken it up, but before OnViewEnable and the visibility event. That way those listeners see a live object. Activating at instantiation instead would start the view's scripts before Init runs. For views that are already active the call changes nothing. The path that returns null when there is no view stays as it is. A test should drag the house out of the shop, check that the site is there and completes, then tap it and check that the house stands on the map, with no exceptions.